The indicators window and the patient sheet header only show the two-bit indicator values stored per patient in TAJ.Indikacio, and nothing in the program fills that column from the practice's own records. Unless the values get there some other way, nobody shows as due or done. The practice needs its own records to drive these indicators. Age, sex, chronic diagnoses, lab results, vaccinations and visits should decide which target groups a patient belongs to and which indicators are already done. The window and header should then reflect this after the program's start-up refresh, without anyone setting the values by hand.

Today GP12_Indicators_ShowEachPatientsIndicators writes TAJ.Indikacio directly with raw UPDATE statements. It sets 3 for Mária and 4 for Tamás, then checks only the first four subitems of each row in IndikatorList. That tests the display of bits but not where the bits come from. Now that the start maintenance gets an UpdateIndikacio step, the test has to exercise that path. Otherwise it keeps passing on hand-set values while the real computation goes unchecked.

So I build the data the way a user would. Mária, born 1950, gets a chronic E1190 diagnosis inserted into DIAG against her card's ExtraID. Tamás moves to 1980 so that, as a man of that age without chronic diseases, he is probably in no target group. I write a lab file with an HgbA1c result for her and a uric acid result for him. I load it through the FONIX menu's "Leletfájlok betöltése..." button and the file picker. Then I run Maintenance2, which collects indicator events from the Labor records into EVNT and then calls UpdateIndikacio. I don't want to poke TAJ or EVNT myself, because the point is that the lab loader and the maintenance agree on the keys.

The expected row changes shape. I now compare every subitem rather than the first four, because the diabetic target group touches columns well to the right: HgbA1c should show "+" and microalbumin "!", alongside influenza and several others marked due. The comment lists the column order so the long pipe-joined string is readable, including the two hidden columns. Tamás should not appear at all. His uric acid result alone shouldn't make him a target. I should still check that the window skips patients whose value ends up zero rather than listing them with empty cells.

Edge cases I'm relying on include the diagnosis type filter. Only DGT='K' rows count, so the insert must use 'K'. The lab date is today, so it falls inside the one-year window of events. The lab record date must also be after the 2022.01.01 cutoff in the EVNT insert, which today is. The file's TAJ is written without spaces, and I need to confirm the loader matches it to the spaced TAJ on the patient.

Beyond the window, the sheet header should agree. I open the Btn03 sheet, find the VLapHDR panel, and assert IN01 is red (due) and IN10 is green (done). This pins that the header reads the same computed bits. The test's assertions check the combined chain of diagnosis, lab, maintenance, stored value, window and header.